Tapping into a case's chat group ("Đang vào nhóm...") can leave the loading overlay stuck on screen if the tap arrives while busy. If an error occurs while joining, the screen also stays busy, so later chat, detail and home taps are silently ignored. Both should recover cleanly.

The command taking a Chilrden_List shows the loading overlay before it checks IsBusy. A second tap while a join is in flight calls ShowLoading and then returns early. Nothing hides the overlay for that tap, so it stays up. On the failure side, IsBusy is cleared only at the end of the try block. The catch calls HideLoading and Crashes.TrackError, but it never resets IsBusy. After any exception the view model stays busy for good, and every other guarded tap is ignored.

I am moving ShowLoading to just after IsBusy is set, so an early return never shows the overlay. I am also clearing IsBusy in the catch next to HideLoading. A finally block would also work, but keeping the reset next to the existing HideLoading in each path keeps the change small. A test should check that a tap while busy leaves no overlay, and that a thrown error leaves IsBusy false so a later tap still runs.